The sampling form in this Windows Forms tool crashes in a few common situations. Pressing submit with nothing chosen in the comparison-operator combo box throws a null reference. Loading the variable list throws when the target file does not exist yet. On top of that, the "this output already exists" check looks for the analysis file at the wrong place, so it never finds data the tool actually wrote into a per-name subfolder. The form should tolerate an empty selection and a missing file, and detect existing output where it really lives.

On submit, the handler copies data_where_hikaku_combo.SelectedItem.ToString() into data_where_hikaku.Text with no guard. When the user never picks an operator, SelectedItem is null and the whole submit fails before the settings are saved. I'll assign only when SelectedItem is not null. The text box then keeps whatever it already holds, which is probably empty or the last saved value. I'm not adding a default operator, since the text box may be typed into directly. It still needs a look whether later code copes with an empty operator.

The existence check builds checkfile as rootfolder + "\data\{outsamp}" + datatype. Judging by the comment, only the analysis data file should be checked. That file sits inside a folder named after the output, so the path should be "\data\{0}\{0}" with the same argument reused. As it stands, File.Exists looks for a sibling file that isn't there, and the overwrite/timestamp prompt never fires. I should check how other spots in the project build this path so they stay consistent. A test should create data\X\X plus the datatype and confirm the last-write-time branch is taken.

In the two variable-list loaders, a FileStream is opened on targetfile with FileMode.Open. That throws FileNotFoundException when the file is absent, for example before any data has been produced. Guarding the using block with File.Exists leaves varlistBox cleared and skips reading, which is the right empty state. I prefer this to a try/catch because it also skips the encoding setup and keeps other I/O errors visible. Both loaders share the same shape, so both get the same guard. A test should run each loader against a missing file and expect an empty list and no exception.